The settings view model builds its rule parameters through the shared factory helpers. Every length setting asks for default-formula behaviour with an explicit opt-in flag. The read-only option on the boolean setting is named differently from its neighbour isVisible. The factory API is being tidied: length parameters should get default-formula handling without callers asking for it, and the read-only argument should be called isReadOnly. This file has to match that API so it builds again. Every setting must keep its current behaviour: default formulas, tooltips, visibility, and the read-only rule for RotatePlateByHostFace.

Right now this view model builds its length settings with RuleParameterExtended.CreateDoubleLengthParameter. Each call passes doc and then useDefaultFormula: true. That covers MinimalPlateLength, MinimalStudCutLength, MaximumLengthOfTimberForTopCoverBottomPad, the nogging MinimalDistance, and the four OpeningSizeLimits minimums for window, door, generic opening and system opening. The RotatePlateByHostFace boolean is created with isVisible tied to GLOBAL_STATE.IsFloorRoof(). It is also given readOnly set to the negation of FrameLayersByCurrentLayerProfile, so it starts locked when framing by the current layer profile is off.

The factory signatures are being reshaped. The opt-in flag for default formulas goes away because every length caller wants that behaviour, and the read-only option becomes isReadOnly to sit next to isVisible. These call sites then stop compiling: one passes a named argument that no longer exists, the other uses a name that was changed. The fix here is mechanical. I drop the useDefaultFormula argument from each length call and rename readOnly to isReadOnly on the boolean call, keeping the same expression, !_base.FrameLayersByCurrentLayerProfile.

I could keep an optional flag on the factory that defaults to true and leave these calls alone. But every caller here passes true, so a flag that never varies only adds noise and invites someone to flip it by mistake. Dropping it from the call sites matches the intent that default-formula handling is simply how a length parameter behaves. For the rename, I could pass the value by position instead, but naming it isReadOnly keeps it readable and makes it clear which of the two booleans is which.

The main edge case is whether any length parameter in this file, or elsewhere, called CreateDoubleLengthParameter without the flag, or with false. If such a call now silently gains default-formula behaviour, its meaning changes. I need to search the project for other callers and confirm they all opted in before; where one did not, I need to decide whether the new behaviour is acceptable. In the OpeningSizeLimits block, doc is passed by position, so each of those four calls only loses its trailing argument and still binds correctly. The ToolTipDescription assignments stay as they are, "DefaultDataTemplateHalfLength" on the plate and timber lengths and the loop that tags the four opening entries. So do the orders in which entries reach _allParameters, which the surrounding comments depend on.

Beyond this file, every other caller of the two factory methods needs the same treatment: remove the flag, rename the argument. Probably other view models build length settings the same way. A project-wide build will surface any that still use the old names. The comment after RotatePlateByHostFace explains that PropertyChangedMy keeps the read-only rule for later edits. That handler should be checked to confirm it sets the same property the renamed argument now initialises.

A test should confirm three things. Each of the eight length parameters still reports default-formula behaviour after construction. RotatePlateByHostFace is read-only when FrameLayersByCurrentLayerProfile is false and editable when it is true, and visible only when IsFloorRoof holds. The count and order of _allParameters and the opening size list are unchanged, and the four opening length entries still carry the expected tooltip while the boolean after them does not.